After a player error, the video feed is supposed to recover by itself when the network comes back, and it should also restart when a clip runs to completion. Today the Stopped state is treated as resumable, so recovery from an error probably does not actually restart playback.

The view's play logic has a shortcut. When the view model is in the Stopped state it calls Start on the video view alone and reports OnPlaybackStarted right away. Every other state sets the path again and waits for the player events to report the start. But Stopped is exactly the state the view model lands in after a player error, and a player that has errored probably cannot simply be started. The shortcut is meant for resuming a player that still holds its prepared media, and that is the Paused state. So I am changing the condition to Paused. Stopped then goes through the full path reset, and the start is reported only once the player really begins. I prefer this to adding special recovery code in the error handler, because it keeps a single way of restarting.

The new test has to pin down the whole sequence. It launches the feed and waits for playback. Then it simulates completion and waits for IsPlaying together with PlaybackState.Playing. Next it simulates error (1, -1004), waits for the error text to be visible and playback to stop, and asserts Stopped. Finally it turns the network off, pumps the device twice, turns it back on, and expects playback with the error text gone. The existing pause/play test should keep covering the Paused resume path.